The sales document query reads the employee lookup result through two accessors whose names say nothing. EmployeesQuery now exposes readable GetStatus and GetData accessors, and this query should use them. The employees passed on to the POS documents loader must stay exactly the same.

In DocumentSalesQuery the employee list comes from moEmpleados.lez(liEmpleados, False) as an EmployeesQuery. The code then calls dsEmpleados.__n56b1b445ab45c1c1c7dfb72f() without using its return value. Later it passes dsEmpleados.__n131650c50f7f051204527ec2() as the employee argument to the PosDocumentsLoader constructor. EmployeesQuery now has GetStatus, which returns _kind, and GetData, which returns the List(Of Employee). The employee branch in PlanningBooker is being rewritten the same way against EmployeeQuery. So I switch both employee calls here to GetStatus() and GetData(). The status call stays a bare call whose result is ignored, as it is today.

I leave dsFormasPagos alone. TenderListCommand is a different type, and this work does not give it readable accessors, so its unclear data accessor stays as it is. I still need to check for any other callers of the old names on EmployeesQuery. A test should show that the loader gets the same employee list as before.